In the logger code, `SetConsoleLogExe` keeps its result in a local called `isself`, and the log-writing methods build their directory in one called `path2`. Neither name says what the variable holds, which slows readers down. They should get descriptive names, with behaviour left exactly as it is.

`SetConsoleLogExe` reads the `consolelog` app setting. If the setting is empty or parses to false, it calls `FreeConsole`; otherwise it calls `AllocConsole`. The local variable holds whichever call's return value, is set to false if an exception is caught and logged, and is returned. So it is really a success flag, and `isself` hides that. Renaming it to `succeeded` makes the return value read naturally. I am deliberately not restructuring anything else. Returning straight from each branch would be an option, but it would touch the exception path, and I want this to be a pure rename.

In the same pass I am renaming `path2` in the text and table log writers to `logDir`. That variable holds the CommonApplicationData (or current directory) path with `WelneZo\TestLog` appended, which the code creates if missing. Control flow, the strings passed to `TestLog.WriteLogAndRow`, and the return values all stay the same. A build is enough to confirm this. A test that `SetConsoleLogExe` returns false when an exception is thrown would still apply unchanged.